This validation rule currently runs even when the user has already typed a value into Net1, so it can override or contradict that entry. It should skip itself when Net1 holds a user-entered value that differs from the net total. That way deliberate user input is respected.

Today PreValidationCheck requires NetTotal, Vat1, UsedPartTax, Gross and Net3 to be non-empty, and Net2 and Vat2 to be empty. It never looks at Net1, and the comment even points that out. So when a user has typed their own Net1, the rule still fires and presumably derives or checks Net1 against values that conflict with what they entered. I am adding one more conjunct to the existing condition. It passes if Net1 is not user input, or if Net1.Value equals NetTotal.Value. A user Net1 that matches the total is still consistent, so the rule may run. I am not requiring Net1 to be empty, because a system-filled Net1 should not block the rule.

Tests should cover three cases: a user Net1 different from NetTotal returns false, a user Net1 equal to it returns true, and a non-user Net1 with any value returns true. The comment and probably the CellExampleDescription need updating too.